The activity feed class declares a constant for its storage file, but the constant is named as if it held settings. Meanwhile the load, save and clear paths each spell out the "feed.pbon" filename as a literal instead of using it. The name misleads readers, and the duplicated literals invite a typo or a partial rename that would make saving and loading disagree about where the feed lives. The file should name its feed storage location clearly and refer to it from one place, with no change in behaviour.

Right now the class holds a private const, SettingsPath, set to "feed.pbon". In the places shown, nothing reads it. The loading code checks FileExists("feed.pbon") and opens the file with FileMode.Open. The writer opens "feed.pbon" with FileMode.Create, which the comment says truncates the file so it always holds exactly the current list. The clear path checks for the file and then deletes it. That gives five separate copies of the literal, and the one symbolic name that exists is misleading, since this file holds activity messages, not settings.

I'll rename the constant to FeedPath and point every literal at it. Leaving the name and just using it would keep the confusion. Adding a second constant would leave the unused, misnamed one behind. The value stays "feed.pbon", so files that are already in isolated storage keep loading and the on-disk format is untouched. I'll also search the rest of this file for any remaining "feed.pbon" literal or SettingsPath reference. The constant is private, so nothing outside the class can depend on it.

There are no new edge cases, because the existence checks, file modes and delete logic stay the same; only the way the path is spelled changes. A test worth having is a round trip: save some messages, reload them from storage, and confirm they match. Then clear the feed and confirm the file is gone and a later load returns early without error. That pins down that all three paths still agree on one filename.